The ribbon's database group is empty today. Users cannot open any of the database dialogs from Word: repository settings, server connection, login details, database type and connection type. Each of these needs its own button, labelled "Repository-Einstellungen", "Serververbindung", "Anmeldedaten", "Datenbanktyp" and "Verbindungstyp". Each button should open its dialog modally and already prepared, so users can set up and check their database access without leaving the document.

DatenbankKnöpfe exists in the partial QuerierRibbon class, but its body is empty, so the database section of the ribbon gets no buttons at all. I plan to register five buttons through Knopf, each with a unique id, a German caption and a click handler. The other button groups probably build their buttons the same way, but that still needs a look.

Most of the thought goes into what each dialog needs before ShowDialog. DatabaseSettings.SettingsForm can be shown directly. App.Connection.ConnectionDialog should get ApplyInput and then LoadSettings, so its fields are filled from the stored values before it appears. ConnectionDialogs.ConnectionTypeForm gets ApplySelection for the same reason. LoginForms.LoginForm needs a ConnectionServer, and I set it to "127.0.0.1". DatabaseTypeDialog is the delicate one. The Cancel helper mgg sets the dialog result through DatabaseTypeDialog.CurrentInstance and does no null check. If I did not assign CurrentInstance before showing the dialog, Cancel would throw instead of closing the dialog. So the handler creates the dialog, stores it as CurrentInstance, and only then shows it.

Each handler creates a fresh dialog on every click instead of keeping one around. That avoids stale state between openings.

A test should check that every button id is registered once and opens its dialog modally. It should also pin down that Cancel in the database type dialog yields DialogResult.Cancel, and that the login form starts with the server preset.